In the rule builder, order and detail locks taken while editing rules, creating a rule, or creating a group are only released when everything succeeds. If saving, refreshing or the details dialog throws, the locks stay held, and other users are blocked until someone clears them by hand. Separately, when a new rule is redirected to the top level because its parent group is unusable, the rule itself does not get the top-level order that was computed for it. Locks should always be released, and a redirected rule should be saved with its computed order.

There are three places in this view that take locks and release them in straight-line code. In the first, the wait cursor is reset in a finally, but the ProcessUnLock calls for oOrderLock and oDetailLock come after that block, and a comment even notes that an exception inside the try leaves both locks held. The group-creation path has the same shape: its finally resets the cursor, then the change-control logging runs, and only then are the two locks released. In the rule-creation path, groupAdditionLock is acquired in an if condition and released after the if. The only try there wraps SaveRule, SaveRuleCreated and RefreshRuleList, and its finally just resets the cursor, while nothing wraps the dialog. Any exception from data access or from the dialog skips the unlock.

The fix I want is to have the release happen no matter how the method leaves. For the two methods that already have a finally, I move the null-checked ProcessUnLock calls into it, next to the cursor reset. A new finally is possible, but one cleanup block is easier to read. For rule creation I wrap the lock attempt and the whole dialog flow in a try and release groupAdditionLock in a new finally. I keep the null check, because groupAdditionLock is only created on one branch, and e.ParentOrderLock short-circuits the condition when the caller already holds a parent lock. I do not want to release a lock the caller owns, so only the locally created lock is touched. As before, if ProcessLock returns false the finally still calls ProcessUnLock on that object. The old code did the same, so I am not changing that.

In group creation, moving the unlock into the finally means the locks are now released before the change-control call and before e.NewGroupName is set. Nothing in those lines appears to depend on the locks still being held, since they only record history and copy the group name. Dropping the lock a little earlier seems fine, but it is a change in ordering I should keep in mind. I also remove the trailing unlock calls there, and the now-wrong comment in the first method, so nothing is released twice.

The second problem is in the rule-creation code that handles a parent group that cannot be used. It sets the rule's ParentID and e.DestinationGroup to -1 and asks GetNextAvailableRuleOrderForGroup for a slot. The result only goes into e.DesiredOrder, so oNewRuleDef keeps whatever RuleOrder it had, which probably belonged to the old group. That is the definition passed to the dialog and to SaveRule, so the saved rule can end up with an order that collides with, or does not line up with, the rules already at the top level. Assigning the same value to oNewRuleDef.RuleOrder in that chained assignment keeps the event args and the definition in agreement.

There are some edge cases to check. Exceptions thrown by ProcessUnLock itself inside a finally would now hide the original exception. I accept that, because leaking the lock is worse, but the first unlock failing would also skip the second. I will leave that as it is rather than nest further. The static PKRuleViewUtility.LockPrimaryBomTarget flag set before the dialog is not reset on these paths. That needs a look separately, and I am not changing it here.

Tests should pin down that when SaveRule, or the refresh after it, throws, both the order and detail locks, and the group-addition lock, have ProcessUnLock called exactly once. They should also check that a lock supplied through e.ParentOrderLock is not unlocked by the creation method. Another test should confirm that a rule moved to the top level is saved with RuleOrder equal to e.DesiredOrder.